In the `Grounding` component, the local holding the start point of the ground linecast is misspelled `linecasetStart`, which reads badly next to `linecastEnd`. It should be spelled correctly so the pair reads consistently. Behaviour must stay exactly the same.

The grounding check builds two points around `groundingTransform.position`. One is `raycastHeight` above it and the other is `raycastDistance` below it. It passes both to `Physics.Linecast` with `groundLayers` and then draws a debug line to the hit point. The start point is stored in `linecasetStart`, a typo that breaks the visual pairing with `linecastEnd`. It makes the code look as if two unrelated names are involved.

The fix is to rename the local to `linecastStart` at both uses: the declaration and the `Linecast` call. The variable is local, so nothing outside this method can depend on the name. The vector math, the layer mask cast and the debug drawing all stay unchanged. I am doing this alongside similar renames of unclear locals elsewhere, such as `gosha` and `mr`. No behavioural test applies. A compile shows whether a leftover use of the old name remains.